In the browse tests, the helper that brings up the main screen is called `Main`. That name is easy to confuse with the `MainView`/`MainViewModel` types and with the screen itself, and it hides the helper's real setup: it registers a new user, makes that user paid and signs them in before landing on Main. The helper should be renamed so tests read accurately, with no change in behaviour.

`BrowseTests` has a private static helper, `Main()`. It calls `AppTests.Start()`, registers a fresh `Usuario` with a random email through `App.usuarioService.Cadastro`, makes that user paid, and signs in through `App.IsAdimplente` so that `MainView` is on screen. Its own summary comment says all of this. The name says none of it, though. At call sites like `var main = await Main();`, a reader sees what looks like a bare fetch of the main view, and the paid-user precondition is hidden. That precondition is the whole reason browsing works in these tests. I'll rename the helper to `PaidUserOnMain`, which states both the state it sets up and where the app ends up. I'll leave the setup logic alone; this is only a rename.

Every caller has to follow the rename. These are the `Player(Video)` helper, which awaits it before navigating to `PlayerViewModel`, and the two facts that use its result: the category/video browse test and the search test. The method is private, so nothing outside this class depends on it. No new test is needed. The existing facts should still pass unchanged, and that is enough to show the rename kept behaviour the same. Around the same time, a sibling test class's summary drops its "Jobs 6 to 8" prefix, which is the same kind of tidy-up aimed at descriptive naming.